Several names in the button-assignment UI code are hard to read or simply wrong. The shared view-model field is called objCharlotte6VM, and its number does not match the name the rest of the code should use. The macro-copy change handler is the generic MainControl_PropertyChanged1. A local list is called filterM, and two helper methods are misspelled: UpdateMacroPaybackSettings and RefresButtonGroup. I want these renamed consistently across every file that uses them, so the code reads correctly and searches find what they should. Behaviour must not change at all.

The macro handler subscribes to PropertyChanged on the copied MacrosConfigrationModel and reacts to two properties. On "NewMacro" it binds the recorded macro to the focused button. To do that it walks objCharlotte6VM.SelectedProfile.GetSetButtonGroup to find the first button with IsFocused set. It then filters objKeyMappingList.MappingList by the HID id and page pair, and in dual mode it prefers a HyperShift mapping. On "SelectedMacro" it calls UpdateMacroPaybackSettings and then picks a default playback option. All of this is sound as it stands. The problem is only in the names.

The view-model field is spelled objCharlotte6VM in this file and in several partial-class siblings. Those include the mapping-edit code, the restore and filter code, and the code that loads mappings into the button groups. The handler name MainControl_PropertyChanged1 says nothing about what it listens to. It reads like a designer-generated default with a suffix to avoid a clash. filterM is opaque. "Payback" and "Refres" are typos in method names that show up in every call site.

I'm making this a plain rename and not adding a forwarding property or wrapper methods under the new names. The field and methods are private members of the same class, spread over partial files. Every reference is therefore inside this project and the compiler will catch any I miss. An alias would leave two names for one thing, which is the confusion I'm trying to remove. For the handler I'm choosing MacrosConfigurationModel_MacroChanged. It says which model it is attached to and that it reacts to macro changes. I spell "Configuration" correctly in the handler name even though the type stays MacrosConfigrationModel. Renaming the type itself touches far more code and can be a separate piece of work.

Beyond this file, the field declaration needs to change, wherever it lives. So do every use of objCharlotte6VM in the other partial files, including the null check in the All Buttons filter branch. The definitions of UpdateMacroPaybackSettings and RefresButtonGroup need renaming along with their call sites. The subscription to the handler is in code, not in XAML, so that rename is local. Still, I want to grep the XAML and any string-based lookups for the old names before I'm confident. A build failure would show up a missed C# reference, but a stale name inside a XAML attribute or string would not.

One thing needs care. filterM is used both in the first-match lookup and in the HyperShift preference inside the dual-mode branch, so every use must move to filteredMappings together. The same goes for the focused-button loops further down this file and in the other files. Each one reads the view-model through the renamed field, and a half-renamed loop would not compile. That helps, but it means the edit has to be complete in one pass.

There is no new behaviour to test. What a test or manual check should confirm is that nothing has moved. Recording a new macro should still bind it to the focused button. In dual mode the HyperShift mapping should still be chosen when one exists. Selecting a macro should still refresh playback settings and pick the same default option. Loading mappings should still reset the button groups for the requested layer before applying mappings. A clean build plus the existing macro and mapping flows exercised once is the right bar.